With the weapon-change step, the tutorial no longer has a "LookTuto" prompt. Walking onto the dirt-spell trigger now throws an error because the spell step still tries to destroy that prompt, and the hint UI never hides. The spell prompt should close cleanly whether or not the look prompt exists.

In TutoScript's SPELL case, the Player entering the trigger runs Destroy(transform.parent.parent.Find("LookTuto").gameObject) without a check. Once the scene has no LookTuto, Find returns null and reading .gameObject throws. That happens before UI.SetActive(false), so the prompt stays on screen. I will guard the lookup with a null check and only destroy LookTuto if it exists. I keep the object optional rather than dropping the line, because older setups may still have it.

The tutorial test has to change with this. It should stop building LookTuto and stop asserting that LookTuto was destroyed. Instead it should turn the UI on, step onto the dirt trigger, then check that ui.activeSelf is false and that Host.Errors is empty.

On the Controller2 side, the cooldown tick indexes spells[(int)activeSpell] even when activeSpell is NONE. It will be guarded the same way, and a player test will cover walking after picking the standard spear.